Nearly every report test repeats the same two steps: click the screen's print button, then read the texts that reached the viewer. One test class has its own private copy of that step, while the others write it out by hand, each naming its own button type. This makes the tests noisy and easy to let drift apart. I'd like "print from this screen and give me the report's texts" to be one shared step that every report test uses the same way. The assertions must stay exactly as they are.

Right now each test in the accounts-receivable report class looks up the print button with `Campo<UltraButton>(pantalla, "cmdImprimir")`, calls `PerformClick`, and then calls `Visor()` to collect the viewer's texts. The same pair of lines appears in the client codes, account statement, balances, overdue balances and movement tests. It also appears in the test that first checks the dataset and only then prints. The other report test classes do the same thing with different button names (`cmdOk`, `cmdAceptar`) and different type spellings. One class uses the fully qualified Infragistics type and another uses plain `Button`. One class already wraps the pair in a private `Reporte(Form, string)`, so the idea exists but nothing else can use it.

The cause is that `Visor()` lives in the shared base class, but the click that feeds it does not. The natural fix is to move `Reporte` up next to `Visor()` as a protected member. The private copy goes away, and every click-then-read pair in these classes becomes a single call. I prefer this to keeping per-class helpers, because those are exactly what drifted. It also beats passing the button object in, since the tests only know the control by its field name and `Campo` already resolves that.

The type used to look up the control needs care. The base helper will call `Campo<Button>`, but most of these screens hold Infragistics `UltraButton` fields. I still need to check what `Campo` does with its type argument, and whether that lookup finds an `UltraButton` as well as a plain `Button`. If it doesn't, the shared helper has to look the control up more loosely. Until that is settled I won't call it equivalent for the `UltraButton` screens.

Some paths must keep their current order. One helper closes any earlier `frmReporteador` before printing, so `Visor()` picks up the new report and not a stale one. That close stays in front of the call. The employee receivables test clicks `cmdCargarDatos` before printing, and that click stays as a direct `PerformClick`, because loading data is not a report. The invoice totals test reads its first report from the last viewer directly and checks `Document` there. So it keeps one explicit click and only uses the helper for the later reprints. Its local `imprimir` variable then becomes pointless, and the first click just looks the button up inline. In the overdue balances test the same local `textos` is reassigned for the supplier screen, and that carries over unchanged.

`Visor()` returns null when no viewer opened. The helper simply passes that back, so `Assert.Contains` fails loudly rather than hiding a missing report, which is the behaviour I want. The new doc comment should say it returns the report's texts, without promising a particular joining format beyond what `Visor()` already does.

No new test is needed for this. The existing assertions are the contract. Every expected string, such as "TOTAL SALDOS:|3,525.00", the statement rows with their running balances, and the "PROVEEDORES EXTRANJEROS" header, must still pass untouched. That shows the helper clicks the same control and reads the same viewer as the inline code did. If any `UltraButton` screen fails only after the switch, that points straight at the `Campo` type question above.